When the server answers a purchase of the "guoguanzhanjiang" store item with message 85/11, the client does nothing with that reply. The pending request is never cleared and a failure is never reported. The client should handle this reply: settle the wait, and show an error when the result is not success.

CoreDataManager registers handlers on MessageManager.s_instance.m_onMessageReceived for the store messages around it, such as the black-market refresh and buy replies on 85/4, 85/7 and 85/8. Nothing is registered for 85/11, so that reply is dropped and the request timer is probably left running. I'll register the 85/11 reply in that same table with MakeWord, next to the other store entries, rather than routing it through an existing black-market handler. The new handler calls DisposeTimer and decodes the message. It only raises UnknowError when m_iResultCode is not RC_BUY_GUOGUANZHANJIANG_SUCESS, because the server uses this NAK to carry the success code as well.

The success case should therefore stay silent apart from stopping the timer. The energy-purchase UI test now waits for the "Energy bought." tip before the totals. A test should pin down both things: a success code produces no error popup, and any other code surfaces its name through UnknowError.